The interop wrapper for Ac_ToolTable_Result in GameCore.HotUpdate.ReduxUI does not build. Its static constructor passes the assembly, namespace and class names to the class lookup in a literal form that the lookup overload we use probably does not accept. Its State and Detail members, and their backing fields, name HandMadeState and CraftResultDetail under GameCore.HotUpdate.ReduxUI, but those types live in GameCore.HotUpdate. Sibling wrappers have the same kinds of mistakes. The wrapper should compile and resolve the same native class with the same names, so the crafting result UI can be used from managed code again.

Right now the static constructor of Ac_ToolTable_Result stores a native class pointer from IL2CPP.GetIl2CppClass. It passes "HotUpdate.dll", "GameCore.HotUpdate.ReduxUI" and "Ac_ToolTable_Result" as u8 literals, which are UTF-8 byte spans. Then it runs il2cpp_runtime_class_init on that pointer so native static state exists before any use. The State getter invokes the native getter, unboxes the result and reads it through a HandMadeState pointer. Detail turns a zero native pointer into a managed null and otherwise gets a pooled wrapper. The two backing-field properties read and write at the runtime field offset.

There are two separate reasons this fails to build. The GetIl2CppClass overload we call is probably string-based, so the u8 spans do not bind. Separately, every mention of HandMadeState and CraftResultDetail is qualified as GameCore.HotUpdate.ReduxUI, and no type with either name is declared there. Both types are declared in GameCore.HotUpdate. Each mistake alone is enough to stop the file compiling.

For the lookup, I will pass plain string literals with exactly the same text. The comment above that line is the real constraint: the assembly, namespace and class names have to match the native side character for character. Only the literal form changes, not the content, so the native class resolved should be the same one. I could add a span-taking overload to IL2CPP instead, but that touches shared runtime code to fix a call site, and other wrappers already call the string form. For the types, I will fully qualify them as global::GameCore.HotUpdate.HandMadeState and global::GameCore.HotUpdate.CraftResultDetail wherever they appear. That covers the State return type and its unbox cast, the Detail return type and its Il2CppObjectPool.Get type argument, and both backing-field properties. A using alias or moving the types into ReduxUI would also compile, but moving them would break any other code that already uses GameCore.HotUpdate. An alias would also clash with the global:: style used throughout this file.

A few edge cases need care. State and _State_k__BackingField copy the enum by its memory layout, so the managed HandMadeState in GameCore.HotUpdate must have an underlying type the same size as the native one. I should check that its declaration did not change size along with the namespace. Detail still returns null for a zero pointer, and callers still have to check for that. The method-info and field-info pointers, the CachedScanResults and CallerCount attributes, and the native method name NativeMethodInfoPtr_get_State_Public_get_HandMadeState_0 all stay as they are. Those refer to native identities and not to managed namespaces.

The same mistakes appear in neighbouring wrappers. Ac_ToolTable_ResultConfirm uses the same u8 lookup and needs the same literal fix. Another ReduxUI wrapper refers to BattleResult as GameCore.Define.BattleResult when it belongs under GameCore.HotUpdate. That file also has a local named field, which I will write as @field to avoid confusion with the contextual keyword. I should search the project for any remaining u8 arguments to GetIl2CppClass and for other HotUpdate types qualified with the wrong namespace.

The first check is that the project builds. Beyond that, a test should confirm that after the static constructor runs, the class pointer for Ac_ToolTable_Result is non-zero, so the name strings still resolve. It should also read State from a live object and get a defined HandMadeState value. It should read Detail and get a null when the native field is empty and a CraftResultDetail wrapper when it is not. Writing _State_k__BackingField and reading back through State would confirm that the enum size matches.